The form class is named MainForm, but its close and load event handlers still carry the old "Form1" prefix, while its help handler already follows the MainForm_ convention. This mismatch makes the code confusing to read and search. The handlers should follow the form's actual name, with no change in behaviour.

Today the form's Name is "MainForm" and its help handler is MainForm_HelpRequested, yet the closing and load handlers are Form1_FormClosing and Form1_Load. Form1_FormClosing saves the current control values as settings on every close. Per the comment near the build start, it also aborts the screensaver build thread if that thread is still running. Form1_Load handles the first-run language prompt. Nothing is broken; the names are just stale, and anyone searching for MainForm handlers misses two of them.

I'm renaming both to MainForm_FormClosing and MainForm_Load. A rename only works if every reference moves with it, so the designer wiring for FormClosing and Load has to point at the new names, or the build fails. The comment next to the thread creation names the closing handler, so it needs updating too. Any other references across the project still need a look. No test really applies beyond building the project and checking that settings are still saved on close and the language prompt still appears on load.